When the service runs under Mono's service host instead of the Windows service control manager, the uploader does not find the local Scripts and Skins folders. The bulk upload of .rse, .ase and .vbs scripts and .cab skins at startup, and the file watchers that pick up later changes, look in the wrong directory. They should use the folder the application itself is installed in, however it was launched. Windows behaviour must not change, and the skin upload must still honour the SkinUploadDisabled registry switch.

Right now this block builds every local path from Application.StartupPath. On first setup, when UploadScriptsFileWatcher is still null, it enumerates Scripts for *.rse, *.ase and *.vbs and calls UploadLocalFile on each match. It then points a FileSystemWatcher at that folder with NotifyFilters.FileName | NotifyFilters.LastWrite. Skins follows the same pattern: a *.cab bulk upload, skipped when SkinUploadDisabled under the valdaNo key is non-zero, then a watcher filtered to *.cab.

The trouble is what Application.StartupPath means. It comes from WinForms and describes the executable that started the process. Under mono-service that is probably the host, not our assembly. The interactive check elsewhere now treats a first command-line argument starting with "mono-service" as the service case, which fits this. So Scripts and Skins would resolve next to the Mono host, GetFiles would fail or find nothing, and the watchers would watch the wrong place. AppDomain.CurrentDomain.BaseDirectory is the directory the application assembly loads from, which is the folder we mean on both runtimes. On a normal Windows install the two values should point to the same directory, so behaviour there should not change. I will not add a Mono branch here. One source for the base directory is simpler than a runtime check in every caller.

The swap has to be the same in all six places: the three script globs, the scripts watcher, the skins glob and the skins watcher. If a bulk upload and its watcher used different roots, files could be uploaded from one folder and changes watched in another. BaseDirectory usually ends with a separator, but Path.Combine handles that. A missing Scripts or Skins folder still makes GetFiles throw, and the watcher's Path setter needs an existing directory. That failure behaviour stays as it is today. The same replacement is needed in the other places that build paths from the install folder: the config file write, DLL cleanup, the trace folder default, the licence file lookup and watcher, and the LicenseCheck.exe extraction.

A test should run the service from a working directory and launcher different from the install folder. It should confirm that scripts and skins in the install folder's subfolders are uploaded at startup, that a new or rewritten .cab in Skins triggers the watcher, and that SkinUploadDisabled set to 1 still suppresses the initial skin upload while the watcher is still created.